Where the table-copy code draws borders, two local variables are named `cellStitle` and `cellEtitle`. The names suggest title cells, but the variables actually hold the top-left and bottom-right addresses of the range being bordered, built from `colStart`/`rowStart` and `colEnd`/`rowEnd`. Anyone reading or changing the border logic can easily misread what range is affected. The same naming appears in each of the three places that block is repeated. I want names that plainly say "start cell" and "end cell", with the program behaving exactly as it does now.

The border-drawing block appears three times in this code: once at the top and twice more further down, each nested deeper than the last. Each copy unprotects the sheet, declares two strings, and, when `drawTable` is true, does the following. It sleeps for 1000 ms, formats the two strings as column-letter-plus-row addresses, and sets `Borders.LineStyle` to `xlContinuous` on `TheSheet.Range[...]` between them. After that it sets the column width over `colStart:colEnd`. The strings are only corner addresses of the table. The "title" in `cellStitle`/`cellEtitle` has nothing to do with what they contain, and that is the whole problem.

I'm renaming them to `cellStart` and `cellEnd` because those names match the `colStart`/`rowStart` and `colEnd`/`rowEnd` parameters they are built from. With them, the `Range[...]` call reads as "from start to end". One option would be to fold the three copies into a single helper, or to inline the `String.Format` calls straight into the `Range` indexer. I'm not doing either. Collapsing the copies touches control flow I haven't re-examined, and this change is meant to carry no behavioural risk. The comments say the repeated border and width calls are idempotent, so whatever the extra copies are for, they are harmless as they are. The other cleanups in this pass are similarly scoped: `tbl300_328` becomes `testItemTable` and `n1` becomes `firstRows` elsewhere. I'll keep each of them a pure rename.

The one thing to watch is scoping. The same two names are declared in three blocks, and C# rejects a local that shadows another local in an enclosing scope. The current code compiles with the old names declared in the same three places. So a consistent rename in all three keeps the same scope structure and cannot introduce a conflict, provided no `cellStart` or `cellEnd` already exists in any enclosing scope. I'll check that before building. I also have to make sure I rename every use in each copy, meaning both the assignments and the `Range` indexer. Otherwise a stale reference to the old name will fail to compile, or a mix of names will remain.

No logic changes. The sleeps, the `Unprotect` call, the `drawTable` check, the format strings and the column-width line all stay as they are. A clean build is the main check. Beyond that, running a report through the copy path with `drawTable` true should produce borders on the same range as before, so output from before and after the rename should be identical.